The private field that stores the load-complete callback in this window control has an opaque two-letter name, `df`. Readers of the navigation-failed handler and the success path cannot tell what it holds without tracing back to the `loadCompleteCB` event accessors. The field should have a descriptive name, and the comments that refer to it should match. Behaviour must not change: the public event name stays as it is, and the callback still fires at most once.

The backing delegate for the `loadCompleteCB` event is a private field called `df`, of type `LoadCompleteCallback`. The event's add and remove accessors combine into it. `UexBrowser_NavigationFailed` invokes it with the failed constant and then sets it to null. The success path, after the script eval, does the same with the success constant. The doc comment and inline comment both explain that the callback is cleared so it fires only once, but they talk about "clearing df", which says nothing about what df is. The name is the whole problem.

I'll rename the field to `loadCompleteHandler`. It pairs clearly with the event and with the delegate type. I'm not renaming the public event `loadCompleteCB`, because subscribers elsewhere probably use that name and this is meant to be an internal cleanup only. I'll also keep the explicit add/remove accessors and the null-then-clear pattern exactly as they are. Switching to a field-like event or to `?.Invoke` would be a separate decision. It could also subtly change the once-only semantics when both paths race.

Every use of the field is in this class: the two accessors, the failure handler and the success block. The two comments that mention it get reworded to the new name. Since the field is private, nothing outside should need to change, though a quick search for `df` elsewhere in the project is worthwhile. A test, if one exists, should check that a subscriber receives exactly one callback. That means success or failure, and nothing on a later navigation.